After a collection property such as ku_o_rdg_lokal is replaced with a different list, adding an item to the earlier list can set the parent on the wrong item or fail. Each added item should get its parent set correctly, whichever list it went into.

The ListChanged handler for ku_o_rdg_lokal reacts to ItemAdded. It then reads this.ku_o_rdg_lokal[e.NewIndex], which is whatever list the property holds at that moment, not necessarily the list that raised the event. The handler is probably attached in the setter to the incoming list. If the property is later given another list and the first one still raises ListChanged, the lookup goes into the new list. That gives the wrong element its __Parent, or an index that is out of range there. The fix is to read from value, the list the handler closes over. Then the index always refers to the list that fired. Reading sender would also work, but it needs a cast, and value is already in scope.

The null check stays, so a null entry still gets no parent. Every change still goes to NotifyListener under "ku_o_rdg_lokal". Other generated classes have the same handler for VETA, uniz, sci, lekar, dgz, lopok and Extension, so they need the same edit. A test should assign list A, then list B, then add an item to A. It should check that the new item's __Parent is the owner and that nothing in B changes or throws.